The game date read back from the save comes out at midnight, while the in-memory game date is kept at 01:00 on the same day. Loading should give the same moment that Date_SVC holds in memory, so comparisons and equality checks agree after a save and reload.

RecupererLaDate reads date_annee, date_mois and date_jour from the database and builds a DateTime from those three parts alone, so the time is 00:00. The test for Date_SVC expects Partie_Memoire.DateActuelle to be 2024-07-02 at 01:00 after an update. Date_SVC.RecupererLaDate probably goes through this DAO, so a freshly started or reloaded game holds a date one hour off from the one the service keeps. Any exact DateTime equality between a stored date and the in-memory date then fails.

I am keeping the fix in the reader. I build the date with hour 1, minute 0, second 0, and I add a doc comment saying why. I am not stripping the time on the memory side, because that time is probably used deliberately elsewhere. The stored columns stay day-only. The date tests change to expect 01:00 both right after a new career is created and after MiseAJourDeLaDate. Other callers that compare against a midnight DateTime still need a look.